The outline on flat-style boxes is always 2 pixels wide whenever an outline colour is given. On the recap screen this makes the coloured frames around recap cards and moment cards, including the gold frame on lit moment cards, too thin to read as a highlight. Callers should be able to choose a heavier frame width for a particular box. Every existing box that doesn't ask for this must look exactly as it does today.

Today `UiTheme.Box` either returns a cached pixel nine-slice built from the `.DDDD.` pattern or falls through to `FlatBox`. `FlatBox` calls `Flat` with the outline colour and a border width that is a hard-coded 2 when an outline is passed and 0 when it isn't. No caller can make the flat frame heavier. The recap card and `MomentCard` both pass an outline colour, and they want it to stand out more than a standard button bezel.

I'll add an optional `border` parameter to `Box`, defaulting to 2, and pass it into `FlatBox`. The default keeps every existing call site unchanged. `FlatBox` keeps its existing rule that a null outline means width 0, so `border` only matters when an outline is actually set. The nine-slice path is not touched. Its pixel pattern has a fixed one-cell `D` edge drawn at scale 2, so `border` has no effect there. That seems acceptable for now, but it is worth noting for callers.

The recap card then asks for `border: 5` and `MomentCard` for `border: 6`, using named arguments alongside `padX` and `padY`. A test should check three things: a flat `Box` with an outline and no `border` argument still has width 2; an explicit `border` carries through to the StyleBox's border width; and a null outline still gives width 0 whatever `border` is.